Setting one of the enum-valued reference properties (wire insulation kind, wire material kind, work task kind) to null does not clear it. Today the stored reference becomes a dangling "#TypeName." string with nothing after the dot, which is then written out as if it were a real value. Assigning null should leave the reference empty, so that clearing a value works and output stays valid.

Each of these setters builds RdfResource by joining "#", GetType().Name, a dot and the value. The value is nullable, since the fix needs value.HasValue, and concatenating a null nullable gives an empty string. So assigning null stores "#WireInsulationKind." (or the matching type name) and not an empty reference. That text is not a valid member reference, and the getter probably cannot map it back to null cleanly. I want null to give a null RdfResource, and a real value to keep producing the same member-name text as now, for example "#WireMaterialKind.acsr" or "#WorkTaskKind.remove".

The fix is a HasValue check inside each of the three setters, with no shared helper, since each setter builds its own string from GetType().Name. The RaisePropertyChanged(this, "RdfResource") call that follows still runs on every assignment, null included. I should check whether other enum wrappers in the file build the same string. A test should assign null and assert that RdfResource is null and that the getter returns null. It should also assign a member and assert the exact "#Type.member" text, and check that the event still fires for both.